The column comments in the chat grid's cell-value switch do not match what the cases do. Case 15 says "iteminfo" but shows memo1. Cases 16–20 carry similar stale labels: media, カウントダウン, vsize, tag and piapia. The score case also builds its label in a variable called str2, which says nothing. Anyone maintaining the grid has to reverse-engineer each column index. I want the comments to name the column each case really fills and the local to have a meaningful name, with no change in behaviour.

In the grid's value callback, each case is keyed by column index. Cases 15 to 17 put `_chat.userinfo.memo1`, `memo2` and `memo3` into `e.Value` when `userinfo` is non-null. Case 18 puts `_chat.date_usec` when it is non-zero. Case 19 turns a non-zero `_chat.score` into a labelled string. The comments above these cases describe unrelated things, such as "iteminfo" and "vsize", so they mislead. The score case checks `Const.NGlevel4` first, then NGlevel3, NGlevel2 and NGlevel1, all with `<=`, and prefixes 多, 中, 少 or 微. A score above NGlevel1 leaves the empty string. Its working variable is `str2`.

I'll relabel each case with the designer column name it corresponds to: memo1_, memo2_, memo3_, dateUsec_, score_DataGridViewTextBoxColumn, and Inform_textBox for case 20. Those names are what someone searches for when matching the designer to this switch. I'm not replacing the numeric indices with named lookups, because that would be a larger behavioural risk than this cleanup warrants. I'll check that the names match the designer before settling on them. `str2` becomes `scoreLabel`. The threshold order, the `<=` comparisons, the empty-string fallthrough and the zero-score skip stay exactly as they are.

This sits alongside similar renames in other forms, such as `sample` for `chats` and `tilesX`/`tilesY`, so it is part of a readability pass, not a fix. A test should confirm that rendered values are unchanged. For example, a score at exactly NGlevel4 gives the 多 prefix, one just above NGlevel1 gives an empty cell, and a null `userinfo` leaves the memo columns unset.